Calling License.LoadLicenseKey runs a database query against CoSystem whose result is thrown away, and it ties this class to the DG.DB library. It should stop touching the database while still reporting the licence as not loaded.

Right now LoadLicenseKey sets IsLoaded to false and then reads a value through Connection.GetSingleDBValueNZString. Nothing uses sLicenseKey, and per the summary every stored value leaves the licence unloaded anyway. So the call is a wasted round trip, and it can fail if the database is unreachable. It is also the only reason the file imports DG.DB. IsLoaded has a private setter, but the only assignment I can find is that false, so it never changes.

I'll make IsLoaded an expression-bodied property returning false, like the other members here. I'll empty LoadLicenseKey, keeping its signature and the bReload default so callers still compile, and drop the using. The summary comment needs rewording so it no longer promises a fresh read. I should probably check whether the project still needs its DG.DB reference. A test should confirm that IsLoaded stays false after LoadLicenseKey(true) and LoadLicenseKey(false), with no database configured.